The document edit form no longer builds against the current price calculator. It still calls members such as CalculateDiscountAmount, ConvertToBaseQuantity, GetPrice, CalculatePrice and CalculateCommission, which the calculator type no longer exposes under those names. The form needs to call the calculator by the names it exposes now. Pricing must behave exactly as it does today: the same amounts when lines load, the same fallback unit rate, the same price-level lookups and the same line amounts. The other forms that share the calculator have the same problem and need the same fix.

DocumentEditForm3 leans on this.priceCalculator in several places. When it copies detail rows into newRow, it computes the amount column from the stored amount, rate and mode text. When a row's rate is zero or less, it asks the calculator for a base-unit rate using 1m as the quantity. When it fetches a price, the empty priceLevel case calls a six-argument method and the non-empty case calls a seven-argument one. The four currentCaption branches each work out a rate and then convert the amount. The lookup near the end calls the six-argument price method again and then rounds to AppSettings.PriceRoundingDecimals.

These calls go through CalculateDiscountAmount, ConvertToBaseQuantity, GetPrice, CalculatePrice and CalculateCommission, and the calculator type no longer offers those names. Its members are now ure for the amount conversion and an overloaded urd for the rate lookup, both price lookups and the commission-style rate with an out parameter. What those short names mean is unclear, but they are what the type exposes, so the call sites have to use them. LookupRateFromText still keeps its name, so the third caption branch only changes its conversion call.

I am renaming the call sites rather than putting descriptive wrappers back on the calculator. Several forms share that type, including DocumentEditForm6 and EntryEditForm5. A wrapper layer would be a second API that has to stay in step with the real one. Renaming keeps every argument, every branch and every rounding step exactly as it is. The only thing that changes is which member name the compiler binds to.

The main risk is overload resolution, because urd now covers several shapes. There is (string, string, decimal) for the base-unit rate and (string, out string) for the commission-style rate. There are six-argument and seven-argument price lookups. I expect one more, (string, string, bool), used elsewhere for the item-change check. The base-unit call passes the literal 1m, so it binds to the decimal overload and not the bool one. That literal has to stay a decimal. The six-argument and seven-argument price calls differ only by the trailing priceLevel string, so they stay distinct. Both the caption branch and the line-load path still pass ure a decimal amount, a decimal rate and a text mode, which matches its one signature. The rate-fallback logic does not change: if rate is still zero or less after the lookup, the stillMissing branch runs.

This same breakage probably shows up wherever the calculator is used. The other part of DocumentEditForm3 that uses GetBaseUnitPrice needs urf. Its ReadOnlyPriceLevel branches need the seven-argument urd. DocumentEditForm6 has the price, tax and posting-check calls, and EntryEditForm5 has the cost column and price lookup. I still need to search the whole solution for any remaining old names, because one missed call site will keep the build broken.

A test should pin down that results are unchanged. For fixed inputs, the amount computed when detail rows load should match what the old conversion produced. A row with a non-positive rate should get the base-unit rate for a quantity of 1. Empty and non-empty price levels should route to the six-argument and seven-argument lookups respectively. Each of the four caption branches should write the same rate and converted amount into the row. It is also worth a direct check that a call passing 1m resolves to the decimal overload and not the bool one.